The type-conversion audit plugin no longer builds. It reads type kinds, language codes and expression kinds as constants on the AptType and AptExpression interfaces, but those interfaces no longer expose them. The same constants now live on a separate holder for each interface, and the plugin has to reach them there. The checks themselves must not change. The plugin should still report AuditITCOC.1 for an instanceof or cast that always holds, and AuditITCOC.2 for an argument that cannot be converted. Classes, interfaces and enums should remain the only targets checked.

The plugin checks casts, conversions and instanceof tests. It compares a type's Language against the Java and C/C++ language codes, and its Kind against the class, interface, enum and null kinds. For an instanceof it compares the expression's Kind against the INSTANCEOF constant. All of these constants are read directly through AptType or AptExpression. In C#, an interface like these probably cannot carry the constants in the form the rest of the project now expects. So the shared constants have moved to companion holders, AptType_Fields and AptExpression_Fields, and every qualified use of the old names breaks.

I could give the interfaces static members, or add a local alias for each constant in this file. Neither fits. The other plugins and the apt internals are switching to the same holders, including AptDeclaration_Fields for member filtering. One consistent qualifier across the project is easier to follow than per-file shims. So I only requalify each use and leave every condition's structure alone. That covers the Java pointer branch, the C/C++ null-pointer cast branch and the AuditITCOC.2 argument check. It also covers the instanceof test, which stays quiet when the static type does not already derive from the checked type. applicableType and isOkTypes get the same treatment.

The edge cases that matter are the ones where a wrong constant would quietly change results rather than fail the build. Two spots need care. In isOkTypes, the null-kind exclusion has to keep skipping an expression already known to be null. In the argument check, the same null-kind test has to keep preventing a report on a null argument. The values must be identical to the old ones, not merely have the same names. Elsewhere in the project these kinds appear as switch case labels, so the holders probably need true compile-time constants. I still need to look at how the holders declare them. I also need to search for any remaining AptType., AptExpression. or AptDeclaration. constant references in files I am not touching now.

For tests, I want to pin down the behaviour that the constants drive. An always-true instanceof and a redundant cast should each produce AuditITCOC.1 with the expression and checked types. An argument whose runtime type is neither convertible nor assignable should produce AuditITCOC.2. A null argument should not. A string target and a non-class target such as a primitive should be skipped. In C/C++, a constant zero cast to a pointer should still be treated as a null pointer and not reported.